Heroes should be able to evolve by dragging one hero onto another of the same tier. When that happens, the two merge into one hero of the next tier. At the last tier the final-hero popup opens instead. Today, evolving a pair this way would reset the saved count for that tier. Any other heroes of the tier would vanish from the save even though they are still in the field.

EvolutionHeroes currently writes LevelHero of evolutionSourceNum as just remainHeroAmount. That value is only the leftover from evolutionHeroAmount. The routine was written as if every hero of the source tier had been handed in, and auto-evolution probably does pass them all. A drag merge hands in exactly two. With three tier-1 heroes, the saved count would fall to the pair's remainder and the third hero would drop out of the prefs. The target tier is already handled additively: targetHeroNum is read and newHeroAmount is added to it.

I'll treat the source tier the same way. I read its current count, subtract evolutionHeroAmount, and add back remainHeroAmount. When the caller gives the whole tier, the result matches today's behaviour, so auto-evolution is unchanged. The comment on evolutionHeroAmount should also say that the caller has already destroyed that many heroes. A test should start with three tier-1 heroes and drag two together, then check that LevelHero1 is 1 and LevelHero2 has gained one. It should also cover dragging onto another tier's hero, which merges nothing. At the last tier it should check that the final popup opens and the prefs stay untouched.